The UI tests for the detailed search window check search results, but they do not cover two everyday behaviours. The first is that the list's context menu can hide the favourites star column and that this choice is saved in the user settings. The second is that in the detailed search strip, Escape clears all criteria and the "Last" command restores the criteria of the most recent search. Both should be exercised end to end so that a regression in either one causes a test to fail.

The existing tests open the main window, type keywords, pick parts of speech and compare the results returned by the Search helper. One test also clicks a grid cell and checks that AppCore.CDicItem_ID and the summary HTML update. Nothing checks the view context menu of the result list, or the strip's hot keys and Last_Cmd button. Those behaviours live in the window and in DetailedSearchStrip, and I want them pinned down from the user's side.

For the column, I extend the grid test. I assert that the InFavorites column starts visible, find the "InFavorites_DSList_ViewCMS" menu item by name with TestApp.Find and call PerformClick. Then I assert that the column is hidden and that Settings.Default._DSInFavorites is false. Driving the real menu item is better than setting the setting directly, because the point is that the menu wiring does both things. One caveat is that the setting then stays false for any later test in the same process. That probably needs a look if test order matters, since the assertion at the start assumes the column is visible.

For the strip, I extend the Greek search test. I switch the shown part with DS_ChangeShownPart and send Escape through ExternalHotKeysAction with a KeyEventArgs, then assert that AppCore.DSDicCP.IsAnySelectionsInCP() is false. Next I run a fresh search with a START part and the keyword "νομ", switch back, blank the keyword and click Last_Cmd. The keyword should then read "νομ" again. The class name DetailedSearchStrip clashes with its namespace, so I add a using alias for the fully qualified type.